The item classes that wrap grid rows read and write their cells with noisy expressions that cast the item to MyDataGridItem before indexing by column name, for example Minimum, Maximum, Step, Value, Format, Point, Comment, Code, CodeMode, Volume, SlewR and Curve. These casts make the property accessors harder to read and review. I want those accessors to read and write the named cells directly on the item, with exactly the same values, conversions and null handling as today, so the code is easier to maintain.

In this file the Minimum, Maximum, Step and Value properties each check the runtime type of a subitem's Value (SubItems[1] through [4]). The getter then unboxes the named cell as double or float. Both getter and setter reach the cell by first casting the item to MyDataGridItem and then using the string indexer. The sibling item classes use the same pattern for Format, Point, Comment, Code, CodeMode, Volume, SlewR and Curve. Nothing is broken. The cast is just noise, which probably means these classes derive from MyDataGridItem and inherit its string indexer, so the cast adds nothing.

My plan is to call the indexer on the item directly in every spot and leave everything else alone. That includes the subitem type checks, the double/float branching, the null checks that return 0 for SlewR and Curve, and the int parsing of Point and Format. One thing to check first: if any of these classes declares its own string indexer that hides the base one, the cast would have been choosing the base indexer, and dropping it would change behaviour. I need to confirm that no such indexer exists before making the change across all three files. If the check is clean, the compiler will bind to the same indexer and behaviour should not change.

Tests should confirm that each property still round-trips through its named cell. Minimum, Maximum, Step and Value should return double when the subitem holds a double and float otherwise. SlewRate and CurveType should still return 0 when their cell is null. NumberOfPoints and the format-digit properties should still parse the cell text.